In the material manager, when saving (including the SaveInvoice_No path) throws an exception, the error is silently swallowed and the user gets no feedback. Failures should instead be reported to the user in the same warning dialog style already used for save results, so problems are visible.

Right now two methods, one that ends with a warning MessageBox for a failed strResult and SaveInvoice_No which calls DoQuery, wrap their work in a try block whose catch (Exception) is empty. Any exception thrown during the save or the refresh query disappears without a trace, so the user may think the operation succeeded. The method that shows strResult already warns on a reported failure, which makes the silent exception path inconsistent.

I'm binding the exception as ex and showing ex.Message with the same "提示" caption, OK button and Warning icon used elsewhere. Keeping the catch where it is means the screen stays alive and behaves as before except that the user now sees the message. Rethrowing or logging alone would either crash the form or still hide the failure from the user. Exceptions raised inside DoQuery after a successful save will also surface now. A check should force an exception in each method and confirm a warning dialog appears with the exception's message.